In `hora_BD`, the local that holds the time read from the database is named `xb`, which says nothing about what it holds. The method should read clearly without changing behaviour. This matches the same naming cleanup in other methods under `DAL.Configuracao`.

Right now `hora_BD` opens a connection through `DAL_create_BD.GetConnection`. When the reader returns a row, it stores the column picked by `mx_i.OC()` as a string in `xb`. It then copies that string into `dtdataHora` under `_lockData`, converts it with `Convert.ToDateTime`, and returns it formatted with `mx_i.Oc()`. The only issue is readability: `xb` hides the fact that it is the raw time string read from the database, so I am renaming it to `horaLida`. The names `mx_i.OC()` and `mx_i.Oc()` are unclear too, but they live outside this method, so I leave them alone.

This is a pure local rename. The lock, the shared `dtdataHora` assignment, the conversion and the return value stay the same. I update all three uses of the variable inside the `if (rdr.Read())` block. Nothing outside the method refers to a local, so no other code changes. A test should confirm that `hora_BD` returns the same formatted time and sets `dtdataHora` to the same raw string as before.